Asking the SimCard4 fiscal manager for the Z report of a shift by its number brings back the wrong report. Shift numbers count up from 1, but the fiscal drive's Z reports count from the newest. A shift report for a given shift should show that shift's fiscal data.

Right now this method passes the shift number straight to serviceSimCard4.GetZReportInfo. Then it fetches the drive info and the fiscal memory info, and it builds the ShiftResponseModel from those. Shifts are numbered from 1, and the current shift's number equals ZReportsCount, the same way GetCurrentShiftInfo treats it. The drive, though, indexes its Z reports from the newest, with the newest at index 0. So any number other than the matching reverse index returns some other shift's report.

The fix is to read GetFiscalMemoryInfo first and pass ZReportsCount minus number. The current shift then maps to index 0, and shift 1 maps to the oldest report. Translating the index here keeps callers working in shift numbers. The alternative, changing every caller, is worse. A number above ZReportsCount would give a negative index, which probably still needs a guard or a look. A test should pin down that asking for the current shift's number gives the same report as GetCurrentShiftInfo, and that asking for an earlier shift gives that shift's report.